The cargo ramp logic on the server assumes a fixed tick of 0.05 seconds. That literal is written out in several places: the initial fall step, the fall acceleration, the max-fall-speed check, and the gate open and close speeds. If the server frame time ever differs from that value, ramp deployment and gate animation run at the wrong speed, and the fall curve is distorted. These speeds should scale with the server's actual frame time, so cargo deployment behaves consistently with the rest of server-side simulation and stays correct if the tick rate changes.

Every per-tick quantity in CargoManager is built from the configured speeds in deployParams multiplied by a hardcoded 0.05f. This happens in several places. In ServerStart, fallStep is set to defaultFallSpeed * 0.05f, and the reset path that sets deploying true and bounce to 2 does the same. During deployment, fallStep grows by fallAcceleration * 0.05f * 0.05f until it reaches maxFallSpeed * 0.05f. The gates open with gateOpenSpeed * 0.05f, clamped to gateOpenLimit, and close again through Mathf.MoveTowards with the same step. So the code silently ties itself to one tick length.

The game already has GameLogic.serverFrameTime as the server's tick duration. These literals are a duplicated copy of that value, and nothing keeps the two in sync. If serverFrameTime is ever tuned, the ramp would fall and swing faster or slower than its configured speeds. The fix is to replace each 0.05f with GameLogic.serverFrameTime. Velocity-like terms take one factor of frame time. The acceleration term needs both factors, because fallStep is a per-tick displacement and it grows by acceleration times dt squared each tick. I keep that squared form as it is, just parameterised.

I considered adding a local constant or caching the frame time in ServerStart. That would create one more copy that can drift. Reading serverFrameTime at each use is cheap and always current. I also considered rewriting the fall as a real velocity plus integration. That would change behaviour beyond what is needed. The goal here is for the current tuning to stay identical at the current tick and scale correctly at others.

One edge case is the comparison fallStep < maxFallSpeed * frameTime. It only gates the increment, so fallStep can overshoot the cap by one increment, exactly as it does today. I'm not changing that. The gate clamp and MoveTowards bounds also stay as they are. I should still check whether serverFrameTime can change at runtime after ServerStart. If it can, a fallStep cached at start would stay on the old scale until the next reset. That is probably acceptable, but worth confirming. I also need a look at whether other server-side components use the same 0.05f literal and want the same treatment, although this change stays within this class.

A test should pin down equivalence and scaling. With serverFrameTime at 0.05, the initial fallStep, the per-tick increment, the cap, and the gate angle progression per tick should match the old values exactly. With a different frame time, the gate should still take about gateOpenLimit / gateOpenSpeed seconds of simulated time to open fully, regardless of tick count. The fall step should also reach its cap after roughly the same elapsed time.